When one add-in on an extension path throws while it is being instantiated, the whole lookup fails, so every other add-in on that path is lost too. One broken add-in should be logged and skipped while the rest keep working. Also, when an add-in's core assembly is not yet loaded, it gets loaded straight from the add-in's file path, even if the program resolves that same assembly by name itself. That can give a second copy of the assembly.

Today GetExtensionObjects maps every node of the path through GetInstance inside a single LINQ Select, so the first exception aborts the array and the caller gets nothing. I'll replace that with a loop that casts each node to TypeExtensionNode, as GetNodes presumably yields, and wraps each GetInstance in its own try/catch. Failures go to Warehouse.Business.ErrorHandling.LogException, which the assembly loop further down already uses. Only the instances that succeed are collected. I should still check whether the generic GetExtensionObjects<T> goes through this method or needs the same guard.

In the core-assembly loop, an assembly that is not already in the AppDomain is loaded with LoadFromAssemblyPath on the add-in's file. If the program itself lists that assembly, a later by-name load could resolve to its own copy, and types would not match. So I'll try three steps in order: the assembly already loaded, then a by-name load through AssemblyLoadContext.Default.LoadFromAssemblyName, then the path. A small LoadByName helper turns FileNotFoundException into null so the chain falls through to the path. Any other error, such as a bad image, still goes to the outer catch, gets logged, and the file is skipped as before. A test should give one node whose instantiation throws next to a working one and check that the working one is still returned.